The OnlineDataSource partial classes build qualities, workspace handles and request operations from several overlapping vocabularies. Quality appears as Bad, BadNotConnected, bad_NotConnected, NotConnected, good, GOODNONSPECIFIC and UncertainInitialValue_NonCascade. Workspaces appear as Current or WORKSPACE_NOT_ASSOCIATED_ID_0, and the request operation as Get. All of OnlineDataSource should use one agreed set: Good, DeviceCommunicationError, ShuttingDown, DdDefaultValue, WorkspaceId.Device and RequestOperation.Read. Then every failure path reports qualities from the same set, and the config change counter is read from the device workspace. Callers can then compare qualities reliably, and the older members can probably be retired.

In this file the config change counter read resolves a workspace handle with WorkspaceId.Current. It uses that handle to fetch cccWorkspace and to create a temporary CallHandleContext. It then resolves WorkspaceId.Current a second time, separately, for the GetValueSpecifier. The catch blocks and the small helper near the end build DataQuality values. An ObjectDisposedException gets QualityEnum.BadNotConnected. A status exception gets QualityEnum.Bad carrying the exception's status. The counter-not-determined branch gets Bad with an ObjectDisposedError status, and the helper builds Bad with whatever status it is given.

The cause is vocabulary drift, not broken logic. The sibling partial classes spell the same ideas in other ways: GOODNONSPECIFIC versus good versus Good, NotConnected versus bad_NotConnected, and WORKSPACE_NOT_ASSOCIATED_ID_0 for a workspace that is really the device one. Probably the members are now consolidated and the legacy names are going away. I want every OnlineDataSource part to use the same mapping. Good replaces the good variants. DeviceCommunicationError replaces the not-connected variants. ShuttingDown replaces plain Bad. DdDefaultValue replaces UncertainInitialValue_NonCascade. WorkspaceId.Device replaces both Current and the not-associated id. RequestOperation.Read replaces Get.

I apply one fixed mapping everywhere rather than picking a quality per call site, because the point is consistency. Judging each site separately would bring back the divergence I am removing. The two workspace lookups in the counter read must both move to Device. If only one moved, the call context would be created on one workspace while the value specifier pointed at another. I keep the second lookup separate rather than reusing cccWorkspaceHandle so the change stays a pure rename. Reusing the handle would be a reasonable cleanup later.

The GetSourceValueResult statuses do not change: ObjectDisposedError, the exception's own status, and ConfigChangeCounterValueNotDetermined all stay, and so do the qualifier arguments and the UtcNow timestamps. Only the primary quality changes. The ObjectDisposedException branch becomes DeviceCommunicationError, which keeps its not-connected meaning. The plain-Bad branches all become ShuttingDown. The nearby comments still say "not connected rather than plain bad", and elsewhere "OUTOFSERVICE quality". They need a look so they describe the new names accurately. OUTOFSERVICE itself stays in one sibling file, and whether it also needs moving is worth checking.

Beyond this file, the other OnlineDataSource parts change in the same way. That covers the clear-config-flag context, the parameter read quality, the device reply parsing failures, the cached and default-value paths, and the DependencyRecorder start and end calls plus CreateWriteRequest, which switch to Read. Any remaining uses of the old members across the project probably need the same treatment before those members can be removed. Consumers that switch on quality values, such as converters, UI and serializers, need checking. Otherwise a ShuttingDown or DeviceCommunicationError value could land in a default branch.

Tests should pin down the quality for each failure path. The disposed-object path should give DeviceCommunicationError with an ObjectDisposedError result status. A StatusException should give ShuttingDown, with the same status in both the quality and the result. The counter-undetermined path should give ShuttingDown with ObjectDisposedError in the quality and ConfigChangeCounterValueNotDetermined in the result. A test should also confirm the counter read requests the Device workspace handle for both the context and the specifier.